In the trip list, the distance in a group subtotal is formatted differently from the distance on the trips inside it. A subtotal shows at most one decimal place, while a trip such as 267.58 km shows two. Subtotals should show distances exactly as the trips do, so the figures match and are not silently rounded.

The converter's Distance case builds its own string, using the "#,##0.#" pattern with the invariant culture and appending " km". That gives at most one decimal place. Trips probably show their distance through the FormatDistance extension in PRIBEZA.App.Extensions, so 267.58 appears on the trip but as 267.6 on the group subtotal. The two formats disagree because each sets its own pattern.

I would rather not copy a second pattern into the converter to match. I will make the Distance case call number.FormatDistance(), so there is one source for how kilometres look, and correct the enum's doc comment to match. I still need to check that FormatDistance appends " km" itself and handles thousands separators, so the output stays in the same form. A test should build a TripSummaryListViewModel for a Use group holding one 267.58 km trip, and assert that both the subtotal and the trip show "267.58 km".